When the assessments (AVALIACAO) are replaced with a freshly downloaded set and the insert fails partway, the table is left empty and the teacher loses the stored assessments. A failed replacement should keep the previous assessments as they were.

Right now the replacement runs as two independent statements. ExecuteAsync("DELETE FROM AVALIACAO") commits on its own, and then InsertAllAsync(avaliacoes, true) runs its own transaction. If the batch throws, say because one element is null, only the insert rolls back and the earlier delete has already wiped the table. The comments even admit this. I'll wrap both in a single RunInTransactionAsync and use the synchronous db.Execute and db.InsertAll inside it, passing false to InsertAll so it doesn't try to open a nested transaction of its own. Then a throw rolls the delete back too. The same pattern applies to the MATRICULA and TURMA/TURMA_PROF replacements, which have the identical flaw.

Since avaliacoes is a lazy query, the factory may throw during enumeration inside the transaction, which is fine: it still rolls back. The existing catch of SELLEZOBaseException stays, so any other exception should still propagate. A test should first store one assessment, P1, then attempt a replacement containing a valid item and a null. It should assert that the call throws and that the table still holds only P1.